When a query's named members are applied to a hierarchy, restoring level and member visibility gets very slow on levels with many members. Every member rescans its whole level to look for a named sibling. The result should stay exactly the same, but large levels should take roughly linear time.

For each level, the current code sets l.Visible when any member's UniqueName is in hs.Value, or when the level has Index 0. Each member is then shown if it is named itself. It is also shown if its parent is visible and no member of the level that shares that parent is named. The "no named sibling" check runs l.FAllMembers.Any over the whole level for every member, so a level with many members costs quadratic time. The level check also walks the members a second time.

I'll collect the named members of the level once and take l.Visible from whether that list is empty. From that list I'll build a HashSet of their parents, so the sibling question becomes a set lookup. Named members with a null parent put null into the set. That is harmless, because m.Parent != null is tested first. Parent visibility still comes from earlier levels, so the order of the loop must stay as it is. A test should check that visibility matches the old rule on a mixed hierarchy and that a large level finishes quickly.